Across the UI application logic, including LinkLabels in the portal common namespace, many methods put a result into a local variable and then return that variable on the next line. Examples are getLinkLabelsM, getCanAddLinkM, getUniqueLabelName, getLinksFilter, cachedModel and the title-array builder in LinkLabelsExtractor. The extra variables, with names like retModel, retName, filter and finalLinks, add noise and make short methods harder to read. We want these methods to return their expressions directly. Behaviour must stay exactly the same, so that later work on this code is easier to review.

In LinkLabels, a number of methods end with a local that exists only to be returned. getLinkLabelsM copies linkLabelsM into retModel. getLinksFilter and linkLabelsExtractor build a LinksFilter or a LinkLabelsExtractor into a variable named filter. getUniqueLabelName and getUniqueTitle pass name through retName. The method that collects links returns retLinks by way of finalLinks. createDocSelectionExistM wraps a FilterModel in existSelM. getCanAddLinkM copies canAddLinkM. cachedModel stores a CachedModel in a local that has the same name as the method itself. The extractor's array builder copies array into retArray. None of these locals is read a second time, so none of them carries meaning.

I will change each of these so it returns the expression directly. I am keeping the locals that do real work. In getUniqueLabelName, labels feeds the getUniqueTitle call. name in getUniqueTitle is modified inside the loop. filter in createDocSelectionExistM makes the FilterModel construction easier to read. Folding those away as well would make the lines longer without helping the reader, so I am limiting this to the pure pass-through cases. Moving the return into the expression does not change evaluation order or side effects, because each inlined local is assigned once and returned at once. Casts and declared return types stay as they are. A reference returned through a local and the same reference returned directly are identical, so no caller can tell the difference.

The same clean-up pattern appears in other dialog and filter classes, such as the chart fill effect dialog, the background style dialog and the filter expression component, and it should be handled the same way there. No new tests are needed. The existing tests for unique label naming, link filtering and can-add-link state should still pass unchanged, and that is the check that behaviour is preserved.